The guide manager's trigger loop names its loop variable `myGuid`, which looks like a typo for "guide" and reads like an unrelated GUID. The public `DoGuide` overload that takes an integer calls its parameter `task`, even though the value is a guide id used as the key into `guideInfo`. Both names mislead anyone reading or calling this code. Rename them so they say what they hold, with no change in behavior.

The trigger-matching loop walks `guideInfo.Values` and skips guides with no `Trigger`. It compares `Trigger.Type` and `Fir_parm` against the incoming trigger and parameter. For `EEnterScene`, a parameter of "-1" matches any scene except the main scene. On the first successful `DoGuide` it returns true. The variable driving all this is called `myGuid`, and that is misleading. The integer `DoGuide` overload looks up `guideInfo` by a parameter called `task`, which suggests a task id when it is really a guide id. I'm renaming these to `myGuide` and `iGuideId`. The `i` prefix matches the integer naming already used nearby, as in `iBaseId` and `iMainScene`.

This is purely a rename inside method bodies and one parameter name. The comparisons, the `Config.EnableGuide` early return and the lookup order stay exactly as they are. The summary comment noting that the method throws when `guideInfo` is still null only holds when `Config.EnableGuide` is true, and nothing about null handling changes here. C# allows named arguments, so I still need to search for callers that pass `task:` explicitly. If any exist, they break with the new name and have to be updated. The other renaming sites in the project probably need the same check. Logic is untouched, so existing behavior tests should pass as they are; no new test is needed beyond compiling cleanly.